When a cuttable helmet suit part has a secondary mesh that carries no normals or tangents, such as a visor card sitting beside the main card, entering the craft section should still produce the cut-out output card. The secondary mesh's renderer should be hidden as it is for any other secondary mesh. Today this case needs coverage so a missing-attribute mesh cannot break the build of the cutting card.

The cutting flow for a `DrawingBoard` with `meshIsCuttable` set gathers the board's own mesh plus anything in `m_secondaryMeshes` and builds a combined card, probably found later as the "OutputCraftMesh" child of the board. A mesh built by the `Drawable` helper most likely has only positions and UVs. If the combine step assumes every source mesh carries normals and tangents, it may throw or drop the card entirely. I want a test that pins this down end to end rather than only unit-testing the combine. That means a level, a hero, an `InfoBox`, a helmet suit part, a craft table with a freeform kit prefab and `targetSuitCustomizer`, and a `TreehouseCutBadge` working on "Upgrade_Helmet" as the initial section.

The visor is placed at a local x of 2 so it does not overlap the main card. That exercises real vertex offsets rather than a degenerate overlap. After five frames I assert two things. The output card exists under the board. The visor's `MeshRenderer` is disabled, which shows the secondary mesh was consumed into the cut card rather than left drawn on its own. If the test fails, the combine path likely needs to fill missing normals and tangents instead of reading them blindly, and that still needs a look.